The interop layer for PISDKCommon only builds against the real PI SDK COM classes. A build that uses the managed stub classes fails for two reasons. The stubs' PIAsynchStatusClass and PIGlobalRestorerClass clash with the COM shells of the same name. PIErrorsClass also lacks the Count and indexer members that the PIErrors interface now declares. Both configurations should compile, so the buffering code can be built and tested off Windows.

PIErrorsClass implements _PIErrors, PIErrors and IEnumerable, but it only carries Add, GetEnumerator and the like. PIErrors now declares Count with DispId 1 and an indexer with DispId 0 that returns PIError, so the class has to provide both. I add them as virtual extern members with the same DispIds and marshalling, as NamedValue2Class is getting Value and Name. I keep PIErrorsClass in both configurations because PIErrors names it as its CoClass, so it is probably needed either way. The existing doc comment already warns that duplicated signatures must not drift.

PIAsynchStatusClass and PIGlobalRestorerClass are different. The stub build supplies its own classes with those names in the same namespace, so both cannot exist. I wrap the span from the status class's comment to the end of the restorer class in `#if !PISDK_STANDIN`, with the closing `#endif` just before the namespace brace. NamedValuesClass gets the same treatment. Anything else in that span disappears too, so I need to check that the stub build does not rely on it. Tests should confirm both configurations compile and that PIErrors and PIErrorsClass agree on DispIds.